The internet check in Preferences throws when the request fails, for example when nothing answers at the proxy. It should then simply report that the internet is unavailable. The existing test covers only the case where the request is answered with 200. It should also cover the unreachable case, so that a failed request is pinned down as returning false rather than crashing.

Today IsInternetAvailable builds an HttpWebRequest and reads the status code inside a using on GetResponse, with isConnected starting as false. If GetResponse throws a WebException (connection refused, a non-success status), the exception leaves the method and the caller crashes instead of getting false. I'm wrapping the request in a try that catches only WebException, so isConnected keeps its false default. I'm not catching every exception, because other failures are probably real bugs that shouldn't be hidden.

The existing test starts a TcpListener on loopback, points WebRequest.DefaultWebProxy at it, and answers 200. I'll make it a Theory on whether the request is answered. In the false case I stop the listener right after reading its port, so the proxy port is closed and the request should fail to connect. The test then asserts that IsInternetAvailable equals the answered flag. The background accept task will probably fault on the stopped listener, but nothing awaits it, so the assertion is unaffected. The final Stop still runs in both cases.